The grid-building code in the car menu (and the matching group-select and map menus) turns numbers into integers by formatting them as text and parsing them back, and calls `.gameObject` on objects that are already GameObjects. This is roundabout and can break on unusual number formatting. The menus should behave the same with plain, direct code.

Today `createGridMenu` gets its column count with `int.Parse(nbCol.ToString())` and indexes `GameManager.levelStars` with `int.Parse(g.ToString())-1`. For whole-number floats this works. It depends on how the number formats as text, though. A fractional value or a culture whose number format `int.Parse` cannot read would probably throw instead of giving an integer. A direct `(int)` cast does not go through text. It truncates toward zero, which matches every value the menu should ever pass. The `sg.ToString()` inside the path concatenation is redundant because string concatenation already converts. `Lock` and `Star` are GameObjects returned by `GameObject.Find`, so `.gameObject` on them just returns the object itself.

I want the same cleanup in `groupselect` and `MenuMap`, which copy this method, so the three menus stay alike. Behaviour should not change. If `Find` returns null, the calls still throw as before. A quick check should confirm that the grid still lays out by `k` columns, that `Locked` is hidden, and that `Stars` is hidden only when the level's entry is not above zero.